The nearby access points setup code no longer builds against the current parameter framework. It still uses enumeration type and change-kind names that the framework has since renamed. It needs to compile again, and a choice made in the dummy nearby access points list must still be copied through to the real LANNearbyAccessPoints system parameter.

Right now the constructor creates the DummyNearbyAccessPoints scalar parameter with ParameterDataType.Enumerate. It starts with a single empty choice and hooks myParameter_AfterChange. The handler switches on eventArgs.Part and, for ParameterChange.EnumValue, copies thisParameter.ValueString into model.SystemParameters["LANNearbyAccessPoints"]. The parameter library has been reworked, so the enum data type is now ParameterDataType.Enum and value changes arrive as ParameterChange.Value. The old names no longer match. Other files are being moved onto the same names, for example Enum for the calibrator type and Value for the relation selector event.

I'm only renaming here and leaving the logic alone. The empty initial choice and the ValueString copy stay as they are. One thing to watch: if Value now fires for more kinds of value change than EnumValue did, the copy runs more often. Since it only assigns the same string, that should be harmless, but it is probably worth a look. A test should confirm that selecting an entry in the dummy parameter updates LANNearbyAccessPoints to the same ValueString.